The hierarchy dump that prints one line per GameObject fetches the Image component twice, once for the sprite name and once for the grey check. I want a single lookup per object, with identical output, so the code reads cleanly and does less work on large trees.

Each line of the dump starts with indentation and the object's name, then gets annotations from its components. For Image there are two separate statements, each calling GetComponent<Image>() under its own pattern variable, image and grey. The first appends the sprite name in brackets when a sprite is set. The second appends " (grey)" when color.r is below 1, whether or not there is a sprite. The two lookups are redundant, and the second variable name hides that both checks concern the same component.

I plan to match the Image once and build both suffixes inside that one branch with conditional expressions, sprite first and grey second, so the order stays the same. I considered nesting two separate ifs under the match, but one concatenation keeps the shape of the other one-line annotations. Two edge cases need care: an Image with no sprite that is grey must still print " (grey)" with no brackets, and an object with no Image must get neither suffix. A test should compare the full dump line for an Image with a sprite and grey colour, one with a sprite only, one grey with no sprite, and an object with no Image.